A dynamic object that lands on the ground keeps its horizontal speed forever and slides across the floor as if on ice. Once it stands on something, friction from its own weight should slow it to rest along X. An object that is actively being driven by an impulse along X should still be able to move.

Right now the Execute job moves each attached dynamic object out by its collidable's translation. Per axis, it either stops the velocity, when it points against the move, or limits it to the speed of the move. That handles the push-out, but nothing ever damps X once the object rests on a surface. A box thrown sideways lands and keeps its full X velocity. If the translation has a positive Y, the object was pushed up, so it is standing on something. That is where ground friction belongs. I compute a per-step friction delta from mFixedDeltaTime and mGravitationalAccel, just as velocityDeltaTime is built from DynamicsScene.Meter. I then reduce the magnitude of mVelocity.X by it and clamp at zero so it never flips sign. I skip this while mImpulse.mTimeLeftX is above zero, so driven movement such as walking isn't eaten by friction.

The existing landing test changes from expecting constant 2 m/s with no loss to expecting the box to stop. Its start X moves to -3 so the stopping distance lands in a narrow range. It should pin final X within 3.6 to 3.8 and velocity exactly zero.